The VideoThumbItem card checks the login state against a login-mode value that no longer matches how the rest of the project represents login. As a result the card may not compile, or may decide wrongly when to hide its favourite/collect option. Guests should never see collect, and live, app, and topic entries should stay hidden as before.

In InitUI, VideoThumbItem hides the collect list when the user is in guest mode, when vodType is "1", or when vodId is not "0" and the clicked content's detailType is "16", "20" or "0010". The guest part compares EPGLoginManager's loginModel with EPGLoginModel.Express, and the file imports LanmeTix.Models, probably for that enum. The other files that check login each compare against their own mode name, such as Visitor, Tourist, Guest, NULL or TEST, and are all being moved to the single LoginModel enum with LoginModel.LoginGuest as the guest value. So I am making the same switch here and dropping the LanmeTix.Models import if nothing else in the file needs it. That still needs checking, because LanmeTix.Network stays.

I am keeping the rest of the condition as it is, so only how guests are detected changes. I still need to confirm that LoginModel resolves in this file through the remaining usings. A test should check three things: a guest hides the collect option, a logged-in user with vodType other than "1" and an ordinary detailType sees it, and detailTypes "16", "20" and "0010" still hide it.